The hero slot, the hero-skill slot and the target slot in the match UI each carry their own copy of the same code. All three play an effect on themselves in the same way, returning the effect time, -1 when no effect object results, or -2 when there is no effect for the type and step. The hero and hero-skill slots also share identical select-drag handling, and all three share identical drag-over and drag-out targeting. A fix to any of this has to be made three times and can drift. I want one shared behaviour for all three slots, with nothing changing for players.

Today MatchUIPlayer, MatchUIPSkill and MatchUITarget each implement DoEffectImm with the same body. It looks up the effect through UI_MAIN.effManager.GetEffect and calls PlayEffect on the slot's own transform. It returns the effect time, -1 if no object came back, or -2 if there is no resource. The only difference is the player id: iPlayerId for the hero and skill, 0 for the target. The hero and skill also each keep a float iTouchZ. They set an AST_SLOT_DRAGED bit on iState when a SELECT drag starts, project the last touch at that screen depth during the drag, and clear the bit at the end. All three share the OnDragOver and OnDragOut logic for POINT and POINTED, including the check that currentTouch.last differs from current, so that the release does not count as leaving the target.

All three already derive from BaseMatchUISlot, which owns iState, iMatchId and GetCommandState. So I move these bodies into protected helpers on the base class. I keep Unity's message methods (OnDragStart, OnDrag and the rest) in each subclass as one-line forwards, because NGUI finds them by name on the component. Making them virtual on the base would also work, but it would spread the drag-select behaviour to every slot subclass. That includes the target slot, which today has no select drag at all. Explicit forwarding keeps each slot's behaviour exactly as it is. The effect helper takes the player id as a parameter, so the target slot keeps passing 0.

The drag depth field moves into the base class as a private field, and both subclasses lose their own iTouchZ. Each component instance still has its own copy, so a hero and its skill do not share a depth. MatchUITarget compared against CommandState without qualification. In the base class that becomes MatchUITarget.CommandState, which is the same enum. The flag handling (OR to set, XOR to clear, guarded by the set check) stays identical, so a drag end without a start still does nothing.

A test should confirm a few things. DoEffectImm still returns -2, -1 or the effect time in the same cases for each slot, with the right player id. A SELECT drag on the hero or skill starts, moves along the touch at the recorded depth, and ends once. Drag-over and drag-out still fire only in POINT and POINTED states, and a release does not trigger drag-out.